A new browser test is needed for the simple rule selector. It must check that a parameter of a chosen function can take an LDM attribute from the entry options. The test needs a function in the function list with its own name, script and one Number parameter. Today the only code that registers such a function sits inline in the function builder test, with a fixed script and parameter name. So the new test would have to copy the whole setup, and the two copies would drift apart.

Right now FunctionBuilderTestAndRunButtonsListTheParametersAndShowTheResult builds its fixture inline. It creates an ExpressionRule of ResultType.Number with Script "6 * 7", Process "Global" and SubProcess "Function". It sets the label to the name, sets one expected Number parameter called "unused", and stores the rule through LogicEngineAdmin.AddRule under "uitest". The id that comes back drives the browser steps. The selector test in the other test class needs the same kind of function, but with a script of "%1", a parameter named "value", and a name that sorts first so the function lands on the first page of the list.

I will move that setup into a static helper named AddFunction that takes the name, the script and the parameter name and returns the id. I make it internal rather than private so the other test class can call it as JScriptTests.AddFunction. I keep the helper narrow on purpose: one parameter, always Number, always in the Global/Function process. That is all both callers need, and a general builder would only add surface. The existing test then makes a single call with the same values, so its behaviour should not change, and it must still see "42" after Run. The new selector test ignores the returned id.